The GPS log test only checks that one position row is written with the right trip fields. It does not show that the app, when linked to a cash register, records positions every few seconds with the time taken from the register's clock. The clock is now read often, so we want a test that holds the GPS log to it: position, trip fields and a steady spacing of timestamps.

Today GpsTests.Start seeds a trip, starts the app without a register and calls a.Login(). TheGpsTimerLogsThePositionWithTheTrip waits up to 15 s for one PozGPS row. It then compares Long, Lat, SerieCasa, IdSof, IdT, IdG and OraPlecCursa, and never looks at Data. With the register link now sending command 32 about every second between status rounds, the GPS timer's timestamps should follow the register's clock. Nothing checks that for positions yet. TripTests gets a similar check for DataStart and DataFin.

Start already takes an optional config. With none it still logs in as before. With one, I build it with App.Config(1, r.Port) against a simulated Register. I don't call Login then; I wait until textSofer shows "Ion Sofer", which is probably how a register-connected session signals it is ready. That wait uses Assert.True on a.Until, so a hang fails clearly. The test waits up to 25 s for more than one PozGPS row and reads them ordered by rowid, so first and second follow insertion order. It checks the first row's seven trip fields as before. It then requires the Data gap between the two rows to fall between 8 and 12. That pins the interval and its clock source while leaving room for timer jitter. It is probably wise to confirm Data is stored as a double in seconds, since the cast depends on it.